The generated module code for PRIDAVEL_API_V1_5_0 is full of redundant casts, such as (ushort) on values that are already ushort. They clutter the code and hide real conversions. The wanted outcome is cleaner code with the same behaviour. In this spot, that means the resize-error handling when a command string is trimmed at the comma position.

Here the code resizes COMMAND to COMMAPOS and stores the outcome in RESIZEERROR as a ushort. It then passes RESIZEERROR to ISERRORRESIZINGSTRING and PROCESSRESIZESTRINGERROR, and returns it. Each of those three uses wraps it in (ushort)( … ), which does nothing because the variable already has that type. The same pattern runs through the rest of the module: ushort arguments to BROWSE and QUERYQUEUE, DigitalOutput casts on SHOWZONEOPTIONS, int casts on ItoA arguments. I am dropping only the no-op casts here.

The (ushort) on the ResizeString assignment stays. There it probably narrows a wider result, so removing it could change compilation or truncation. The cleanup has to stay mechanical. I keep a cast wherever it might narrow the value, and I would still check that the function's return type matches ushort. A test should confirm that the module builds and that a failed resize still reports and returns the same error value.